The grid that holds the dock's content border and its overlay is called `mainCanvasGridSimple`. That name no longer describes what the grid is. It is not a canvas, and "Simple" means nothing to a reader. Someone reading the layout code, where this grid goes into the outer layout above or below the title bar, has to work out its role by hand. The grid should have a name that says it hosts the content area. Behaviour must stay exactly the same. This matches a broader naming cleanup across the dock's animation and menu code.

Today a `Grid` named `mainCanvasGridSimple` is created with a top margin of -1 and `ClipToBounds` set to false. The comment says the negative margin pulls the content up one pixel so it overlaps the row above. `contentBorder` and `borderOverlay` are added as its children. The overlay's opacity is bound to the content border's. When the title bar is not at the bottom, the grid goes into row 2 of `outerGridLayout`, after the gap. Otherwise it goes into row 0 of a freshly built `outerGridLayout`, and a comment labels that row with the old name. The code works. The only problem is the misleading name.

I'll rename it to `contentHostGrid` everywhere it is used: its declaration, the margin and clip assignments, both `Children.Add` calls, both `Grid.SetRow`/`Children.Add` pairs, and the row-0 comment. That comment has to change too, or it will point at a name that no longer exists. The variable is local, so nothing outside this method should refer to it. Even so, I'll search the project for the old name before finishing. I'm not restructuring the layout, and I'm not removing the duplicated `ClipToBounds = false` line with its odd indentation. Both would be fair tidy-ups, but this is meant as a pure rename, and keeping it to that makes it easy to review alongside the other renames (`keyFrame1`→`startKeyFrame`, `sharedEasing`→`heightEasing`, `_sep`→`separatorName`).

No runtime behaviour changes. The margin, the clipping, the child order and the row indices all stay the same. A check only needs to confirm that the project compiles and that the dock lays out the same with the title bar both on top and at the bottom. In both cases the content should still be pulled up by one pixel, and the overlay opacity should still follow the content border.